When a risk-control tab opens, its content comes up blank. The view-model-to-view lookup searches for "<Name>View" types that do not exist, so CreateInstance returns null. Tabs should show their layouts from the RiskControl.View.UserControl namespace, named "<Name>Layout", so the workspace displays real pages.

Right now the tab-content builder takes the view model's type name and drops its last 9 characters, so "OrderViewModel" becomes "Order". It then appends "View" plus the executing assembly's full name and hands that to CreateInstance. The user controls that should appear are named like "HomePageLayout" and sit in the RiskControl.View.UserControl namespace, so nothing matches. CreateInstance returns null, the "as UserControl" cast keeps it null, and the tab stays empty without any error.

I'll take the namespace from typeof(HomePageLayout).Namespace rather than hard-coding a string, so a rename shows up at compile time. The name becomes that namespace plus the short name plus "Layout". The string no longer carries an assembly qualifier, so I need to check that the CreateInstance overload in use still resolves it against this assembly. The Substring still throws for names shorter than 9 characters. A test should check that CustomerViewModel produces a CustomerLayout instance and that a view model with no matching layout gives null.